The REST send helper is referenced through several different namespaces across the export code, and many files carry leftover or conflicting using directives. We want every caller to reach the helper at one consistent namespace, with stale usings gone, so the project builds cleanly.

In this category file, the error path builds its message from Shops.SendHelperREST.LastUrl. Other files reach the same helper as ixraLio.Eksport.Shops.SendHelperREST, as Shops.Definitions.ShoperRest.SendHelperREST, or as SendHelper.REST.SendHelperREST. The helper is moving to ixraLio.Eksport, so the qualified reference here has to point at Eksport.SendHelperREST. That form resolves from inside ixraLio.Eksport.Interface.Kategorie without adding a using that could clash with the `using ixraLio.Eksport.Shops` that stays. The unused `using ixraLio.Eksport.Product` also goes, since stale imports like it add to the ambiguity.

The other files need matching edits. Static usings of the old Shops.SendHelperREST have to go. Aliases need repointing to ixraLio.Eksport.SendHelperREST. Fully qualified TypeREST uses shrink to SendHelperREST.TypeREST. I should also check that LastUrl still exists on the moved helper, so the error text is unchanged. The project compiling, with this message still showing the last URL, is the main check.